The chart drawing code carries type casts that do nothing, such as wrapping integer arithmetic in (int) or converting a bar's bottom coordinate to float. These make the legend and bar geometry harder to read and suggest conversions that never happen. Please remove the redundant casts from this histogram item, and the same pattern in the sibling drawing items, without changing anything that is drawn.

In Drawing, the legend swatch position x and y is computed from titleRectWidth, RectMarginLeft, OneDateWidth, Top and titleRectHeight, and then wrapped in (int). The bar rectangle height is passed as (float)YBottom - YPosition - 1. These operands are probably int already, so the (int) wrappers change nothing: the division by 2 is integer division either way, and the one-pixel left shift is kept. YBottom is probably already a float, which would make the float cast a no-op. I need to confirm both types. If any operand were floating point, dropping (int) would no longer compile. If YBottom were an int, dropping the cast could switch FillRectangle and DrawRectangle to their integer overloads.

The other drawing items and the axis and legend helpers have the same redundant casts, and I'll clean those up in the same way so the code stays consistent. I am not rewriting any of the geometry, only removing the noise. A check should show that the swatch coordinates and the bar rectangles match the current output pixel for pixel, including the one-pixel insets and the gap above the zero line.